Two tests in the custom-liquid line item suite each start a program session, open a new line item, enter a custom liquid through the fluid dialog and close it again. One checks that a liquid without a density is refused and the dialog stays open. The other checks that a viscosity entered in centistokes is stored in centipoise. They overlap heavily, and every session makes the suite slower. Please fold the centistoke check into the refusal test so that one session covers both behaviours, with no loss of coverage for the density or the viscosity conversion.

Right now CustomLiquid_WithoutDensityIsRefusedAndTheDialogStaysOpen opens a line item, blanks cstxtDensity, clicks btnOk_Click, records whether the dialog closed, then types 75 and accepts, asserting OtherDensity is 75. A few tests further down, CustomLiquid_ViscosityInCentistokesIsKeptInCentipoise opens its own line item through OpenNewLineItem and EnterCustomFluid. It picks Liquid in csddlFluidState and "Condensate" in ddlOtherFluid, sets ddlDensity to LBCUFT and ddlViscosity to 164, enters 62.4 and 1, accepts, and asserts the stored FluidDetails.Viscosity lies between 0.99 and 1.01. Both tests also close the line item in a finally block and, I expect, check for no messages. The setup and teardown are duplicated work.

The refusal test already has an open dialog with a custom liquid in progress when the blank density is refused. That makes it a natural place for the second accept. Instead of retyping 75, I can set the density unit to lb/ft3 and the viscosity unit to 164 (centistokes, going by the old comment). I enter 62.4 and 1 and press OK. I then assert OtherDensity equals 62.4 and Viscosity lands in the 0.99–1.01 range. Water-like values give a specific gravity near 1, so centistokes and centipoise match, and the range absorbs rounding. I rename the test so its name says it covers both behaviours, and I delete the standalone viscosity test.

I'm dropping the csddlFluidState and ddlOtherFluid assignments from the merged version. The earlier part of the refusal test probably already selects a liquid fluid before blanking the density. I need to check that before I rely on it, because the conversion only makes sense for a liquid. The density comparison becomes Assert.Equal(62.4, …) on a double. That should hold if the value is stored as typed, but if OtherDensity is converted or rounded anywhere, an exact comparison could fail, so that is worth a glance too.

The merged test must still pin down three things. The first accept with an empty density must not close the dialog (closedOnRefusal). The second accept must store the density in the chosen unit. The viscosity entered in cSt must be kept in cP. A side effect of the merge is that the conversion now runs after a refused submit. That also checks the refusal leaves no stale state behind. No production code changes.